When a project is saved and reopened, the linked export destination, symmetry settings, camera view, online-material credits, measuring scale, ideal-texel ruler scale and stamp mode are all lost. Starting a new model also keeps the previous model's export link and credits, so an export can overwrite the last model's file. A reopened project should come back as it was saved, and a new model should start clean.

At present the manifest save writes guides, saved views and colour favorites into the project data and then writes the file. Loading restores those same three things. Nothing else about the session goes into the manifest. ClearCurrentProject resets the project name, the file path and the two dirty flags, but it does nothing to the export link or the credits list. That is why a new model can still export to the old destination and credit the old materials. I'll put the extra state in a second partial of ProjectManager so the main save/load path stays short. It gets optional references, with a WriteSessionState call placed just before the manifest is written and a RestoreSessionState call placed next to the other restores inside the try. Each component is null-checked, because scenes may not wire all of them. ProjectData needs the new fields, and they must round-trip through its text form. ClearCurrentProject will also call exportLink.ClearForNewSession and onlineCredits.Clear.

Tests should do two things. The first saves with an export link, Z symmetry, orthographic view, calibration, a ruler scale of 2.5 and a credit. After a restart and reopen, it checks that export writes both tex_*.png and the credits file, and that the restored symmetry, view, measuring and ruler values match what was saved. The second checks that making a new model drops the export link and the credits.